When a SetGrayAnima component animates the grey switch, it changes the material that its Image shares with other images. Any other image using that same material also turns grey. The grey effect should apply only to the image that owns the component. Other images must keep their look.

Today SetGrayAnima's OnEnable reads the Image's material and stores it in mat. Update then writes MatSetFloat into _GraySwitch on that object each frame. Because the field holds whatever material is assigned to the Image, every other Image pointing at the same Material instance picks up the change. The fix is to give this Image its own copy in OnEnable, using new Material(image.material), assign it back, and keep that copy in mat. I guard it with a null check on mat so that disabling and re-enabling reuses the existing copy. Without the guard, each enable would make a fresh material and pile up instances.

The existing test grabs the material at the moment it assigns it, and that object is now the shared original. So the test must read the Image's material again after the component is added, because that is the copy. It should still check the per-frame values on the copy. It should also check that _GraySwitch on the original material stays at 0.